The OnPreRender override of the auto-resizing panel control keeps its generated client scripts in locals named `s` and `s2`. Those names say nothing about what each holds, so a reader has to trace the string building to learn that one is the per-instance resize function registered as a client script block and the other is the startup script that runs it and hooks the window resize event. I want these locals renamed so each says what it holds. The emitted JavaScript, registration keys and behaviour must stay exactly as they are, so pages using the control see no difference.

In OnPreRender the control builds two pieces of script. The first is a string with a function named "Resize" plus the ClientID that calls AutoResize with the ClientID, the AutoResizeWidth and AutoResizeHeight flags as "true"/"false", WidthPadding and HeightPadding. It is registered through RegisterClientScriptBlock under the key "Resize" + ClientID, with the script-tag flag set to true. The second is a StringBuilder. It wraps its own script tag, calls that function once, and attaches it to the window resize event through addEventListener, falling back to attachEvent('onresize'). It is registered as a startup script under "Load" + ClientID. The locals holding these are `s` and `s2`. That is the whole problem: the names carry no meaning, and the comments have to do the explaining.

I'll rename `s` to `resizeScript` and `s2` to `loadScript`. These names follow the two registration keys, "Resize" and "Load", so the variable, the key and the emitted function name line up. I'm not going to restructure the building itself, for example by turning the concatenation into a StringBuilder, switching the second block to a format string, or letting the second registration add its own script tags. Each of those risks a small change in output, such as whitespace, the "\r\n" separators or tag wrapping, and this work is meant only to make the code readable. Every literal, the keys and the base.OnPreRender call at the end stay untouched.

Both names are locals inside this one method, so nothing outside it refers to them and nothing else needs to change. A test worth having renders the control with known ClientID, AutoResizeWidth, AutoResizeHeight and padding values. It then checks that the registered client script block and startup script, and their keys, are byte-for-byte the same as before, such as AutoResize('<ClientID>',true,false,10,20) for the example in the comment.